In LookPlayer, the local named `direction` holds Euler angles rather than a direction vector. The same naming pattern shows up in several other AI, tutorial, UI and weapon scripts. Readers misread what these values mean. Names should say what each value actually holds, with no change in behaviour.

Today, LookPlayer builds a rotation from the head position toward the centre of `m_targetCollider`'s bounds. It takes that rotation's eulerAngles and copies the head's current z angle into them so the roll is kept. It then assigns Quaternion.Euler of the result to `m_headTransform.rotation`. The variable is called `direction`, but it is never a direction. It is a set of Euler angles, and that invites someone to normalise it or feed it back into LookRotation. Renaming it to `lookAngles` fixes the meaning at the point of use. I am not restructuring the method. Collapsing it into one Quaternion expression would make the roll preservation harder to see.

The override of LookPlayer in a derived AI class copies the same three lines, so it gets the identical rename to stay in step. I am also applying the same cleanup to other misleading names in the project. In the patrol logic, `canWalk` means the agent waits when true, so it becomes `shouldWait`. Other examples are `_activeWeapon` to `_activeWeaponIndex`, `tNewParent` to `instanceTransform`, and the `transform` parameter that shadows the component property to `parent`. These are local or private renames, except `AttachTo`'s parameter name, which would only matter to callers using named arguments, so that is worth a check. No logic changes, so existing behaviour tests should pass unchanged. Beyond that, only compilation needs confirming.